When a quality inspector opens a submitted inbound order on the 审核入库 screen, the 合格数 and 退回数 columns cannot be edited. That leaves the counts unenterable at the point where they are due. The only route to the 待调整 state is setting the numbers in code.

Wanted: on a submitted order, the inspector can type 合格数, and 退回数 fills in as the remainder. Passing the order moves it to 待调整. A storekeeper can then give the qualified items a storage position and pass the order to 生效. The returned items should still reach the unqualified-handling flow as before.

The existing test reaches the quality-check result through the business layer. It builds an inbound order of 10 through `InStore` and writes `QualifiedNum = 8` and `BackNum = 2` onto the first material. It forces `Statue` to `待调整` and saves through `MaterialStorageBLL().ModifyInStorage`. That shows the data can be stored. It never exercises the screen a quality inspector uses, and the screen is where the process breaks: a submitted order does not accept the counts there.

The cause is probably the meaning of `OrderChecked` in the status enum. It is defined as `Agree`, which makes an order count as "awaiting quality check" only once it has been agreed. In the flow users follow, the inspector works on orders that have only been submitted. The counts columns probably key their editability off `OrderChecked`, so they stay locked for a `Submit` order. The fix I want is to define `OrderChecked` as `Submit`, matching `HaveApproved = Submit` just above it. I also want to rewrite its doc comment to say that a submitted order is where the inspector enters 合格数 and 退回数. Every place that asks "is this order awaiting check" then agrees with the real flow. The other options are to add an intermediate agree step, which adds a needless stage to the workflow, or to special-case the comparison inside the detail control. Either would leave the enum saying something untrue, so I prefer the enum change.

The test should drive the real form so that it covers this. I will add a helper `PassOnTheCheckScreen`. It opens `MaterialStorageDetailForm` with the order as `StrorageInfo` (that spelling is the property's existing name) and shows the form. It hands the embedded `InStorageDetailControl` to a callback that fills in values, then ticks `radioButton_Pass` and clicks `simpleButton_OK`. It leans on the test class's reflection helpers (`Field`, `Named`, `Click`, `Call`), which I expect are already available there. The file needs `System.Windows.Forms` for `RadioButton`. The test no longer needs `MaterialStorageBLLS`, so that using can go.

The form's behaviour depends on the logged-in staff's position, so the test switches `Session.LoginUser.StaffInfo.Position`. It uses 6 for the inspector and 1 for the storekeeper, and restores the original value in a `finally`. Without that restore, a failed assertion would leak the changed role into other tests. In the inspector step the test should assert that both `gridColumn_QualifiedNum` and `gridColumn_BackNum` allow editing. It should set only the qualified value to 8 through `gridView.SetRowCellValue`. After reloading the order with `GetInStorageInfoById`, it should find status `待调整` and a back count of 2. That proves 退回数 is derived from 10 − 8 and not typed in.

The storekeeper step pins down the second half. The test invokes `RepositoryItemButtonEdit3_Click` (the 加库位 action) and expects exactly one row in `入库明细`. It sets that row to position "A-01" with 8 pieces and passes the order. After reload the status should be `生效` and the single stock row should carry "A-01". If the add-position action creates more than one row, or none, `Single()` will fail, which is the strictness I want.

The remainder of the test stays as it is: it goes on to `UnqualifiedInfoBLL` and checks that the 2 returned items are dealt with. The test's new name reflects the longer scope: a submitted order's quality check sends items back as unqualified, and the storekeeper places the rest. I still need to look at whether other screens or queries use `OrderChecked` to mean "agreed". Any such use would change meaning when the value becomes `Submit`.